The typed DataTable for operation parameter types defines no columns. InitClass and InitVars are empty, so a new OperationParameterTypes table has no schema. Its rows cannot hold or expose Code, Name, the default/minimum/maximum values, IsDeleted, UoM, ValidValues or ValueType. Code that fills or reads this table either fails or gets nothing back. The table needs its expected columns, with the right data types, so that parameter type records load and read like the other typed tables in the dataset. Several sibling tables in the project have the same gap and need the same fix.

Right now the OperationParameterTypes table class overrides NewRowFromBuilder and GetRowType and exposes NewOperationParameterTypesRow. But InitVars and InitClass have empty bodies. Any row created through NewOperationParameterTypesRow belongs to a table with an empty Columns collection. Any typed accessor on OperationParameterTypesRow that expects a backing column has nothing to point at. Filling the table from an adapter would either add untyped columns on the fly or throw, depending on the missing-schema behaviour in use. Neither is what callers expect.

The fix follows the usual typed-dataset shape. I keep a private DataColumn field per column. InitClass builds each column with its name, CLR type and MappingType.Element, and adds it to base.Columns. InitVars re-binds the fields by looking each one up by name in base.Columns. That second path matters for a table built from serialized schema, where InitClass does not run and the fields must be picked up from the existing columns. I could instead look columns up by string in every accessor. But the fields match how the other tables in the project are being filled in, such as WorkCenterTicketTypes, WorkJournal, FPMaterialRequirementsReport and SerialNumbers. Keeping one pattern across them is worth more than shaving code.

Types need care. Code, Name, DefaultValueDefault, UoM, ValidValues and ValueType are strings. MaximumValueDefault and MinimumValueDefault are decimals. IsDeleted is typed as string, not bool, which is probably how the source stores the flag; I keep it as string so existing data round-trips. The names in InitVars must match those in InitClass exactly. A typo would leave a field null with no error until first use. I also need to check that the row class's property getters, and any column accessors on the table, refer to these fields and names. The other tables in the same change need matching column sets.

A test should create the table, call NewOperationParameterTypesRow, and assert that all nine columns exist with the expected DataType, including decimal for the two bound columns and string for IsDeleted. A second test should serialize the table and read it back. That checks that InitVars re-binds every field to a non-null column and that values survive the trip.